Calendar labels load into the wrong slots when the store returns them out of LabelId order. A label stored with id 2 ahead of id 1 ends up under the wrong index, or the load fails. Labels should always appear at their own ids, whatever order storage holds them in.

CalendarData builds its label list by walking an XPCollection of XPOAppointmentLabel and calling _labels.Insert at each label's LabelId. That only works if the items arrive in ascending id order. If id 2 comes before id 1, inserting at 2 lands in the wrong position or is out of range. The order of the collection is up to the store, so nothing guarantees it. The contiguity that DeleteLabel keeps by shifting later ids down doesn't help with ordering.

The simplest fix is to sort by LabelId in memory before the inserts, which needs System.Linq. I'd rather not switch to indexed assignment into a pre-sized list, because that changes how the seeded default label 0 and the contiguity assumption interact. A test should build CalendarData, store id 2 before id 1 in one unit of work, and check that Labels[1] and Labels[2] carry "One" and "Two". It should clean up with DeleteLabel so that other tests still see only label 0.